Loading a saved single-player game shortens the match clock: a save holding 300 seconds hands the AI spawner 5, because its seconds field gets the minute value. A resumed match should keep the time it was saved with.

When a save is loaded, the same `SaveSP.Instance.matchTimeInSeconds / 60` is written to two fields, and a comment says so. For `ConnectMenuSP.instance.MatchTime` that is right, since it counts minutes. But `AiSpawnerSP.Instance.matchTimeInSeconds` is named for seconds. It receives a value 60 times too small, so a resumed timed match would probably end almost at once. The fix is to pass the saved seconds to the spawner unchanged, keep the minute conversion for `MatchTime`, and correct the comment.

I am not changing how `MatchTime` is derived. Tests and the campaign path in the save-slot code rely on it being in minutes; that path now also reads it from the save rather than from the objects pref. One edge case is that integer division truncates, so 90 saved seconds gives a `MatchTime` of 1. The spawner now gets the exact 90. A test should load a save with 300 seconds and check that `MatchTime` is 5 and the spawner's field is 300.